Manufacturer names that contain regex special characters, such as parentheses, dots or plus signs, break the tree filter. The search either matches the wrong bearings or fails and leaves a stale filter active. The edit-bearing button also throws when the list is empty. Selecting a manufacturer should filter on that exact name, and a failed filter should leave the tree unfiltered rather than stuck.

Right now the text of CbxManufacturer goes straight into the pattern, followed by @"\s/\s". So a name like "Foo (UK)" or "A.B." becomes regex syntax. It either matches the wrong rows or produces an invalid pattern. When that happens, the catch block sets FilterRegex to null but leaves treeListView.ModelFilter and UseFiltering as they were, so the previous filter stays applied. I'll wrap the manufacturer text in Regex.Escape so it matches literally. I'm not dropping regex entirely, because the rest of the pattern, including the "\s/\s" separator, still relies on it. In the catch, I'll also clear ModelFilter and turn UseFiltering off, so a bad pattern from another part of the input shows everything instead of stale results. "All manufacturers" keeps its separate path.

Separately, OnEditBearingButtonClick calls Objects.First(), which throws on an empty collection. Using Cast<object>().FirstOrDefault() returns null instead, and the existing guard then just returns. Tests should cover a manufacturer with metacharacters matching only its own rows, a filter failure leaving the tree unfiltered, and clicking edit with an empty tree not throwing.